When VB code names a framework type through an Imports clause or a default namespace, the converter doesn't recognise it. Examples are Guid, Int32, and Interlocked after Imports System.Threading. Locals of struct type then miss their default initialisation, and ByRef arguments to such types' methods lose their out/ref modifiers. The C# that comes out is wrong. These short names should resolve just like fully qualified ones.

Right now each lookup path does its own search. NetTranslator.FindMatchingTranslator loops over every catalog in _g2017._g2018.Catalogs and tries GetTypeExact or _g197 on the raw identifier. The enum check in _g99._g135 goes through Copyright_LorriVik_g121 / _g122. The value-type check in _g1118 passes the bare typeName straight to _g359. None of these paths applies the file's imported namespaces. So "Interlocked" or "Guid" is probably only found when written fully qualified, and everything downstream loses that type's information: struct-ness, and the ByRef parameter signatures.

I'll route all three through one lookup on the library, FindByImportedName(name, arity). It returns a LibraryTypeInfo whose Name is the resolved full name and whose Category gives the kind of type. Fixing only one site would leave the enum and value-type decisions out of step with each other. In the value-type path, arity comes from the generic arguments when there are any. If nothing is found, the code falls back to the original name.

The test needs to pin down three things. First, Guid g becomes "Guid g = new();". Second, Int32.TryParse gets "out v". Third, Interlocked.Increment, which is reachable only through Imports System.Threading, gets "ref counter".